Every UI test class in Bright.HIS.Tests carries its own private copy of a `Count` helper that runs a SQL count and converts the result to a long. The copies are identical and are scattered across the fixtures: the employee relation screen, the employee screen, the workstation screen, the ICD screen and others. Anyone writing a new screen test has to copy the one-liner again, and any fix to it has to be made in every file. The test classes should share one database row-count helper so that this assertion pattern is written once and used everywhere.

Right now each test class declares its own `Count(string sql, params object[] args)`, which wraps `Ui.Scalar(sql, args)` in `Convert.ToInt64`. It sits next to the other thin wrappers, `Get<T>` and `Click`. The tests use it only to check persistence after a UI action. For example, after `tsbSave` the test asserts that exactly one row exists in BHD03040 or BHD03041, and after a delete it asserts that zero rows are left. The same single line appears in every fixture, byte for byte.

`Get` and `Click` have to stay per class because they close over that class's static `form`. `Count` does not depend on the form at all. It only needs the shared `Ui` harness, which already exposes `Scalar`. So it belongs on `Ui`, next to `Scalar`, as a static `Ui.Count` with the same signature and the same Int64 conversion. Every call site then keeps its argument list unchanged and only gains the `Ui.` prefix.

I could turn the class-level wrapper into a one-line forward to `Ui.Count`. That keeps the call sites untouched, but it leaves the duplication in place, just smaller, so I won't do it. I could also put the helper in a shared base class, but these fixtures rely on static members, and `Ui` is already the common entry point they all use. Calling `Ui.Count` directly is the least indirection.

Behaviour must not change. The helper has to pass `args` through to `Scalar` so that `@p0` binding still works. The parameterised calls rely on this: the relation test passes `id`, and the employee tests pass `emp` once to bind `@p0` in both EmpID and LoginName. The return type must stay `long`, because the assertions compare against `1L` and `0L` and one of them adds two counts together. `Convert.ToInt64` should be kept as it is, since whatever `Scalar` returns for `Count(*)` goes through that conversion today.

Besides this fixture, every other test class with the private copy needs the declaration removed and its call sites qualified, or the duplication will remain in those files. I still need to grep the whole test project for any other definition named `Count`, and add the method to the `Ui` helper class. No new test is needed. The existing screen tests exercise the helper on every save and delete, so passing unchanged is the check that the refactor kept behaviour intact.